In the main menu, some panels do not leave their "open" state correctly. Cancelling the energy refill leaves the menu still treating the energy panel as open. Being sent to the in-app store for lack of coins does not register the store as open. Tapping "yes" on the rate-us prompt leaves that prompt on screen. The menu should track and close these panels properly, so that later input and back handling behave.

Today OnEnergyRefillCanceled only moves the Energy panel off with MoveToPostion(1, false). It never clears isEnergyView, so the menu probably still thinks the energy view is up and may route back presses or taps wrongly. When the player has fewer than 10 coins, the refill path opens the in-app panel through NewStoreScript.ShowInAppPanel(true) but never sets isIAPView, so the menu's view state disagrees with what is on screen. RateUsYES sets HasRatedUs, re-enables input and opens the store URL, but never moves the RateUs panel away, so it stays visible when the player returns.

I'll fix each at its source. OnEnergyRefillCanceled clears isEnergyView, so every cancel path gets that reset. The low-coins branch sets isIAPView = true before the cancel call. RateUsYES moves RateUs off the same way the energy panel is moved. The HUD's RateUsYES gets the same dismissal, so both screens act alike. Tests should check that these flags match what is on screen after each path, and that the rate-us panel is gone after "yes".